In the attendance report, the sub-criteria a user picks in the report template are ignored. The report always comes back unfiltered, limited only by car number and date range. It should respect those sub-criteria so users get the subset they asked for.

Right now the method builds searchCondition from templateEntity through GenerateSubCriteria.GetSubin. It then calls serviceIssueApply.GetReportData with an empty string as the first argument. The condition is computed and never used, so the data is narrowed only by templateEntity.CarNO and the FormDate/ToDate range converted through ReportDateTimeFormat.convertToDateTime. The fix is to pass searchCondition as that first argument.

I need to check how Issue.GetReportData treats the argument, probably by appending it to a WHERE clause. It should cope both with an empty result from GetSubin, when no sub-criteria are chosen, and with a populated fragment. Nothing else in the method should need to change: the empty-table fallback that gives zero rows still applies when no result table comes back. A test should confirm that choosing a sub-criterion reduces the rows, and that with no sub-criteria the output matches today's output.